When building a username-and-password connection string, the app ID is appended right after the password with no separator. Callers must remember to start it with ";" or the string is malformed. It should produce a valid string whether or not the app ID starts with ";", and still work when it is empty.

In the UserNameAndPassword branch, the connection string is built by concatenating "Server=", _server, ";Database=", _dbName, the Trusted_Connection and User ID parts, ";Password=" and _pass, and then _appID directly. The existing comment says this outright: the caller must start _appID with ";". If it doesn't, the app ID text runs into the password value and the keyword is lost. That is an easy trap for anyone who sets the app ID.

I'll add the separator conditionally rather than always. Always adding ";" would produce ";;" for callers who already follow the old convention. It would also leave a stray trailing ";" when _appID is empty. So no separator goes in when _appID is null or empty, or already starts with ";". Otherwise one ";" goes in. _appID is checked with string.IsNullOrEmpty before StartsWith is called on it, so null is harmless. I'll update the comment to match. The Windows fallback branch needs its own look to see whether it has the same problem. Tests should cover an empty _appID (string ends with the password), an _appID with a leading ";" (unchanged output), and one without (exactly one ";" inserted).